The save test for changing the school year (J11) only checks that the previous year's edits are saved. It does not check that the plan then switches to the new year's subjects and units. That check sits in a separate panel test. I want one test to pin down both halves of a year change: the old year is saved, and the plan shows the new year.

Right now the SaveTests J11 test edits the first unit's hours, switches cmbNen to 2, and asserts two things. N_NEN becomes 2, and the year-1 unit stored in the file keeps the edited Jisuu. It then switches back and checks the edit is still visible. A separate PanelTests J11 test asserts that after the switch every non-schedule subject in N_KAMOKU (SeqNo other than 0) has KMK.Nen of 2, and that every unit under them has KYO.Nen of 2. Both tests describe one user action, so I'm folding the panel assertions into the save test and renaming it to say so. The PanelTests version is being deleted at the same time.

I'll put the new checks straight after the year-1 save assertion and before the switch back to year 1, so they look at the year-2 plan. I'm keeping Assert.NotEmpty on the subject list, because without it the Assert.All checks pass trivially if year 2 ends up with no subjects at all.